Many of our table record classes use the same verbose boilerplate in two places. In the key-assignment method, the value from KeyGenerator.GenerateLegacyKey goes into a throwaway local (usually maxNumKey) and is then copied into the key field. In the table definition method, the new TableDefinition goes into a local tableDef that is returned straight away. Neither local does any work, and the noise makes these near-identical classes harder to read and review. Tidy these patterns across the affected record classes so each reads directly. Behaviour must stay exactly the same: same keys, same table definitions, same conditions.

Each key-assignment method checks whether the key field is zero, for example ssnum, subserverlognum or sysactionnum. If it is, the method calls KeyGenerator.GenerateLegacyKey with the data source name and the matching LegacyKeys member, stores the result in a local, and copies that local into the field. The local is never read again. The table definition methods build the column and index arrays, construct a TableDefinition into tableDef, and return it on the next line. The intermediate variables carry no meaning the field or return type does not already carry, so they are noise repeated across many generated-looking classes.

The fix is to assign the generator's result directly to the field and to return the new TableDefinition directly. I am deliberately not going further, for example by pulling the "if zero, generate" logic into a shared helper. Each class uses a different field and LegacyKeys member, and the pattern is short. A helper would change the shape of every class for little gain and would widen what a reviewer has to check. This should stay a purely mechanical cleanup.

Edge cases are mostly about ordering and side effects. The zero check stays where it is, so a record that already has a key still does not consume a number from the legacy counter. The comment on the report class notes that each call uses up a counter value, and the number of calls must not change. In systemactions and the secquestion/secprincipal classes, IsUnique is set on an index before the TableDefinition is built. That statement has to stay ahead of the construction, which the comment in systemactions specifically warns about. The storage-area arguments must be copied unchanged: Store for most tables here, OLTP for subserverlog, Data, USER_INDEX, or Index elsewhere. The table-name strings and the "dranerel" argument must not change either. Declared types differ (var versus long versus a fully qualified Meldanix.Data.TableDefinition), but inlining does not change the assigned or returned type, so that is harmless.

The same edit goes into every record class that follows the pattern. That includes the subscription, log, doc-type and system-action classes here, plus the security, Jack Henry filter, report, risk and meeting classes, and probably others. Each one needs the same care over nearby comments and ordering. I will keep the #nullable restore and region markers where they are.

No new behaviour means no new test is strictly needed. Existing tests that create records and check that a zero key gets a generated value, and that a non-zero key is left alone, should pass unchanged. A useful check would compare each class's table definition (name, storage space, index uniqueness) before and after the edit, to confirm nothing drifted while inlining.